The report filter classes in ReportDataFactory no longer compile. TotalUnits is declared read-only in one partial file and write-only in another, and ProductId is marked Default although its only parameter is optional. I want the project to build again, with TotalUnits readable and assignable through one property. Assigning it should still produce the same filter and description text the write-only version produced.

Today the report view class declares TotalUnits as a ReadOnly property whose getter reads "[Total Units]" through GetFilterValue and returns zero when unset. A partial file of the same class declares a WriteOnly TotalUnits whose setter calls SetFilter with DbType.Decimal. VB does not merge the two halves of a property across partial files, so this is a duplicate member. ProductId is also marked Default, but VB only allows Default on a property with at least one required parameter, and arithOperator is optional. My fix is one read/write TotalUnits property here, with the write-only declaration deleted, rather than keeping only one half. Callers probably use both the getter and the assignment, and SetTotalUnits stays for callers that want a custom description. I drop Default from ProductId and do not add a required parameter, because that would change every existing call.

I move the setter over unchanged. It keeps the "[ Total  Units] " caption with its odd spacing, and it formats the value with Convert.ToString under the current culture. A caller that relied on default-property syntax for ProductId (or for DespatchId, which loses Default in another file) now has to name the property, and those call sites still need a look. A test should set TotalUnits(">=") and read it back. It should check the stored DbType.Decimal value and the generated description text. It should also confirm that an unset filter reads as zero.